When several controls are dragged together on the form designer with snapping on, each control's snap adjustment carries over to the next one. The controls drift apart and lose their relative layout. Each control should snap from the original drag offset, so a multi-selection moves as a group.

Inside the loop over the selected controls, when Alt is not held, the code passes transferredOffset through GetMagnetPoint(targetControl, transferredOffset, 50). It then writes the result back into transferredOffset. The next control in the loop starts from that already-snapped value, not from the user's raw drag offset. The snap corrections pile up, and controls later in the selection get shifted by adjustments meant for earlier ones. The fix is to keep transferredOffset unchanged for the whole loop. Each iteration takes a local copy, snaps the copy, and uses it for Offset before PreventControlMoveOutline.

I could instead reset transferredOffset after each control. A local copy is simpler and keeps the variable's meaning, which is the raw offset. With Alt held the copy equals the raw offset, so that path behaves as it does today. A test should move two or more controls near a magnet target and check that each control's snapped position is computed from the raw offset, not from the offset snapped for the control before it.